Quick swipes are supposed to count only if the finger is on the screen for at most half a second. Right now slow drags still register as swipes, and some swipes may be dropped. The limit should measure how long the whole touch lasts, so that swipe input behaves predictably.

The swipe handler saves the touch position when the phase is Began. On Ended it checks touch.deltaTime against 0.5 and then works out the direction from the position change. The problem is that deltaTime is only the time since the touch was last updated, roughly a frame. It is not the time since the touch began. So the check nearly always passes, and the "at most 0.5 s" rule in the comment is not actually enforced. The fix is to store a start time next to m_touchBeganPosition when the phase is Began, then compare the elapsed time at Ended. I use Time.realtimeSinceStartup and not Time.time, because realtimeSinceStartup keeps counting even when timeScale is changed or paused. That matters if gameplay slows time down.

The direction logic and the vertical-first rule for diagonals stay as they are. One edge case needs a look: with more than one touch, a single shared start time could be overwritten, but the position already has the same limitation. A test should show that a touch released after more than 0.5 s fires no input, and that a quick swipe still fires the right direction.